When I select several downloads, the bulk-action toolbar does not offer the actions I enabled as row actions in settings. It also does not follow later changes to that setting. The selection toolbar should show my chosen row actions for the current selection and update as soon as I change them.

Today MainPage builds an action context (_actionCtx) and passes it, together with Usable(_settings.RowActions), to the static TorteFen.Controls.RowActionBar.Configure. It does this once at startup and again from the settings-changed handler, via DispatcherQueue.TryEnqueue. UpdateSelectionUi only syncs the list toolbar, so the selection toolbar never receives a context, an action list or the selected items.

The simplest fix follows the pattern the page already uses. At startup I give SelectionToolbar the same _actionCtx, so it runs commands the same way the per-row bars do. I also hand it the filtered row actions. In the RowActions change branch, inside the same enqueued callback, I push the new list to SelectionToolbar as well, so both stay in step. Then UpdateSelectionUi passes it SelectedDownloads().

I keep Configure and SetActions separate. The context is set once, but the action list changes. The settings callback runs on the dispatcher, so touching the control there is fine. A test should check two things: that changing RowActions updates the toolbar's buttons, and that an empty selection leaves the toolbar with no items.